In the pack select screen, the method that lines up the bottom panels gives its temporary position vectors names that say nothing about what they hold, such as lLocalPos, lRestLocalPos, pLocalPos and pReadLocalPos. This makes the layout code hard to read and easy to get wrong. Give each temporary a name tied to the panel it positions. On-screen behaviour must not change.

The method reads the world positions of the Bottom_Left_Slot1 and Bottom_Right_Slot1 objects. It then moves four panels. The back button and star panels get the left slot's x. The leaderboards and medal panels get the right slot's x. Each move copies the panel's localPosition into a Vector3, sets x, and writes it back. The copies are named lLocalPos, lRestLocalPos, pLocalPos and pReadLocalPos, and those names are unclear. A reader has to trace each one to its assignment to learn which panel it belongs to, so a swapped left/right would be easy to miss. I'll rename them backPos, leaderboardsPos, starPos and medalPos to match backButtonPanel, leaderboardsPanel, starPanel and medalPanel.

I could have pulled the pattern into a small helper that sets a panel's local x. That would change the structure, though, and what's needed here is readable names, so I'll keep the four explicit blocks. Nothing else changes: the same slot feeds each panel, and the code still assigns a world-space x to a local position. That mixing is worth a separate look but is outside this rename. The variables are locals, so no callers need updating. Sibling scripts such as PurchaseLock, RowLock and PackSelectIcon get the same treatment for their short local names. Any test only needs to confirm that each panel's x still matches the same slot as before.